In the photo export dialog, choosing the size for exported photos does not set the export size. It changes the thumbnail size of the photo list instead. The exported files are then not resized the way the user asked, and the photo list's thumbnails change size without the user meaning it. Picking a size such as 512 should give files whose longer side is 512 pixels, with the aspect ratio kept. The list's thumbnail size should stay as it was. A test should cover this so it does not break again.

The photo settings control that offers the sizes original, 512, 1024, 1280, 1600, 1920 and "1920✕1080" is a PickerSettingControl<int> labelled with AppResources.PhotoSettings3. It is bound to nameof(ListThumbnailSize). Those options are export sizes. A comment beside them says that -1 means the 1920✕1080 label and 0 means the original photo, so neither is a real pixel size. The export dialog shows this control, so a pick writes into the thumbnail setting, and ExportSize is probably never touched. The bug is the wrong property name in the binding. The fix is to bind the control to nameof(ExportSize). I would rather do that than map the values across in the export code, because that mapping would still leave the list's thumbnails changing.

I should check what the exporter does with ExportSize. It should treat 0 as the original and -1 as the 1920✕1080 box. Anything else should be a limit on the longer side.

The test builds a 3000×2000 JPEG and imports it into a new database called "Wide". It sets the output folder through UserAnswers.NextFolder. Then it drives the dialog: it clicks the first action button, sets the OptionPicker<int> to 512, clicks Export, and waits for the label with the TextDone text. It checks that the single file written is 512×341, so the longer side is scaled and the ratio is kept. It also checks that ListThumbnailSize is unchanged and that ExportSize is now 512. Settings are shared through QvxApp.Settings, so the test records the picked values first. It then puts the thumbnail size back and resets ExportSize to 0 before asserting. That way a failure does not leak into other tests.